In PopupAwards, the icon-setup method keeps its icon size multiplier in a local called `num`. The name says nothing about what the value does, so the comments and the final scaling line are hard to follow. It should get a descriptive name, with no change in behaviour.

The method starts a float at 1f, resets the icon's localScale to Vector3.one, and picks a sprite by award id. Only the "money" case lowers the factor, to 0.625f. After MakePixelPerfect the localScale is multiplied by the factor. The comments already explain that it is an icon scale (a 64-pixel coin becomes 40 pixels wide), but the variable is called `num`. That forces a reader to map the name to its meaning, and the reset comment even names `num` directly.

I'll rename it to `iconScale` in its declaration, the money case, and the final multiplication. I'll also update the comment about the reset so it refers to the new name. Nothing else reads this local, so no other code needs to change. Behaviour stays identical, so icon sizes still hold: money icons at 0.625 of pixel-perfect size, all others at full size.